Several IPersistenceService implementations still throw NotSupportedException for some of the interface's generic members. TillAdjustService does this for GetById, ToEntityList and ToEntityListPaged. Code that works through the shared interface, such as generic list or detail screens, crashes on these services even though their other lookups handle failure quietly by logging it and returning an empty result. Till adjustments should support lookup by id and plain and paged queries like other entity services. These should behave the same way: a disconnected manager or a query failure is logged, and the caller gets null or an empty list instead of an exception.

Today TillAdjustService answers three of the IPersistenceService members with a bare NotSupportedException. GetById carries a comment pointing callers to the date-range or search methods. The class summary even says that only these members reach the caller with an exception, while every implemented lookup logs and returns an empty list. So the class contract has two parts, and any generic caller that holds an IPersistenceService<TillAdjust> has to know which members are safe to call. The same gap exists in TaxRate, ShippingMethod, viewStoreQtyAudit and TransactionAddress, so I'm filling it in all of them with one shape.

For GetById I build an RdbQuery over TillAdjust with an EQ clause on TillAdjustDataRow.IdEntityColumn. I run it through PmUtilities.GetEntity only when PmUtilities.IsConnected passes. Any exception goes to logger.LogException and the method returns null. A disconnected manager also falls through to null, without an extra info log. ToEntityList and ToEntityListPaged check the connection first. If it is down they log "Persistence Manager is not connected!" through LogInfo and return an empty EntityList. Otherwise they call PmUtilities.GetEntities or PmUtilities.GetPages inside a try/catch that logs and falls back to an empty list. I could route GetById through the existing search or date-range code, but a direct id clause is simpler and matches what the other services get.

Edge cases: an id with no matching row probably yields null from GetEntity, which is worth confirming. The caller's query is passed through unchanged, so a query built for a different entity type is the caller's problem and would likely surface as a logged exception. The class summary has to be rewritten, because "only the members that throw NotSupportedException" no longer describes anything. The new text says every lookup logs problems and returns an empty list or null. Callers that caught NotSupportedException to fall back to search still need a look.

Tests should cover four things. GetById returns the matching entity for a known id. GetById returns null when the manager is disconnected or the query throws, and the exception is logged. ToEntityList and ToEntityListPaged return an empty list rather than throwing when the manager is disconnected, and that path also writes the "not connected" info message. None of the three members throws NotSupportedException any more.